Closing any of the app's secondary windows (the server dialog, the ucon add form, the ucon window) always cancels the close and just hides the window. That is right when the user clicks close. On an application exit or a Windows shutdown, though, these windows block the exit. They should let a real exit proceed.

Right now ServerFrm_FormClosing sets e.Cancel = true unconditionally and then calls Hide unless renameActive is set. So every close is swallowed, whatever its reason. The intent is only to keep the instance alive for the next show when the user dismisses it. An Application.Exit or an OS shutdown also raises FormClosing, and it gets cancelled the same way, so the exit can stall. The fix is to check e.CloseReason. I cancel and hide only for CloseReason.UserClosing and let every other reason fall through. The renameActive guard stays inside that branch, so a user close during a rename still keeps the dialog visible.

The same unconditional pattern is in UconaddFrm_FormClosing and FormUcon_FormClosing, so those get the identical guard. A test should connect, call Application.Exit, and assert that the main form really gets disposed. The test's cleanup then has to skip its Close call when main is already disposed.